When a command argument is meant to be a GameObject or Transform, the string should pick the object whose name matches it exactly. Today these arguments go through the general lookup, which may not return the object the user named. Other argument types should behave as before.

The converter turns a string into a value of the requested type. For anything assignable to Object, it currently calls Find(s) and then returns the result's gameObject, its transform, or the found object itself, depending on the target type. So GameObject and Transform arguments resolve only through whatever Find matches. I want to check exactly what Find matches, but it is probably not a plain exact-name lookup over the game's objects, so a name the user typed does not reliably give that object.

I will keep Find as the fallback and add a first step only for GameObject and Transform. That step searches Engine.Objects for an object whose name equals s and uses its transform. Component types still go through Find unchanged, so existing commands that take components are not affected. If several objects share the name, FirstOrDefault takes the first. If neither lookup finds anything, c is still null and the conversion fails as it does today; I am not changing that. The code needs System.Linq, so I need to confirm the file already imports it. Tests should cover three cases: an exact name resolves to that object for both GameObject and Transform parameters, an unmatched name still falls back to Find, and component parameters resolve the same way as before.